The 2DxFX effect component has several shadow and material bugs. UI Image targets only pick up the effect material when they have no material assigned yet, so an Image that already carries a material never shows the effect. The shadow branches have their receive-shadows settings inverted: disabling received shadows turns receiving on, and enabling it turns receiving off. The tolerance fallback material is built from the wrong shader instead of the plain sprite shader its comment describes. Effects should apply and shadow toggles should behave as labelled.

Both UpdateMaterial and UpdateMaterialAlternate assign tempMaterial to a SpriteRenderer without conditions. On the CanvasImage path, though, they only assign it when CanvasImage.material is null. An Image normally reports a default UI material rather than null, so in practice that guard probably stops the effect from ever reaching UI Images. I'm dropping the null check so Images behave like sprites and always get tempMaterial. The alternative would be to compare against Graphic.defaultGraphicMaterial, but the sprite path has no such guard. Overwriting matches how the component already treats the material it owns, so I'll go with that.

In UpdateMaterialAlternate, the ReceivedShadow true branch sets receiveShadows to false and the else branch sets it to true, which is the reverse of what the flag means. I'm swapping them. In the earlier ActiveShadow/AddShadow block, the non-receiving else branch also sets receiveShadows to true, so it becomes false. I'm leaving the renderQueue and SetInt calls in those branches alone. Their values, including -65, -75 and -99, look odd, but they aren't part of this fix and probably deserve a separate look.

In EnableWithToleranceShader, the comment says the fallback keeps Sprites/Default, yet the code calls Shader.Find("_Tolerance"). So I'm creating the fallback from "Sprites/Default" instead, to match the intent and what OnEnable is described as doing. Tests should check three things. First, an Image that already has a non-null material receives tempMaterial after an update. Second, receiveShadows matches ReceivedShadow in both shadow paths. Third, the tolerance fallback's shader name is Sprites/Default.